The app shortcut widget breaks on a settings file that stores a fractional number. If AppIconSize or AppShortcutNameFontSize holds a value like "12.5", reading the settings throws instead of applying a size. There is a second problem: the name text's font size can get stuck at the value the hover animation left behind, so a font size saved in settings does not show. I want fractional values accepted and cut to a whole number, with the same behaviour as the other widgets. I also want the font size from settings to apply again after the pointer leaves.

The settings block reads AppIconSize and AppShortcutNameFontSize with Convert.ToInt32 on the raw ini string. It falls back to "70" or "48" when the key is missing. Convert.ToInt32 on a string accepts only whole numbers, so "12.5" throws a FormatException, and the whole settings pass fails. AppIconSize is read twice, once for Width and once for Height, so the icon stays square, and both reads have the same weakness. Other widgets do the same thing for their transition durations and font sizes. I want one shared reader in MoreUtilities, GetNumberFromIni, that takes the key, the section, the default and the ini object. It returns an int and cuts a fraction down, so "12.5" becomes 12. I use that here instead of patching each call site with its own parsing.

The existing default rules have to stay as they are. A missing AppIconSize still gives 70, which matches the XAML. A missing AppShortcutNameFontSize still gives 48, and an explicit 0 still becomes 45 through the check that follows. DefaultIconSize is still taken from ShortcutImageBorder.Width after the read, so the hover sizes computed from it follow along.

The second issue is in HoverAnimationStoryboard_Completed. The storyboard is shared, so this handler runs after every hover, press and leave animation. When MouseLeft is set, it clears only the Width and Height animations on ShortcutImageBorder. The font size of AppShortcutNameTextBlock is probably animated by the same storyboard, and an animation that is never cleared keeps its end value. While it holds, the FontSize that the settings code assigns has no visible effect. I need to clear the FontSize animation on AppShortcutNameTextBlock at the same point, and only after the leave animation, as with the other two. Clearing it after hover or press would make the text jump back in the middle of the effect. I still need to check where the font size animation is built, to be sure it is a FontSize animation on that text block.

A test should check four things. "12.5" for either key gives 12 instead of an exception. A missing key gives the 70 or 48 default. A stored 0 font size gives 45. After a full hover and leave, changing AppShortcutNameFontSize in settings changes the rendered font size.